The "not enough Gold Stars" message gets stuck after it is shown once for the underwater unlock. When needsStars is 0 the count is filled in from the worlds screen, and every later showing then uses that stale number. Each showing should work the count out fresh.

Right now Show() checks whether needsStars is 0. If it is, it overwrites the field with WorldsSceneUI.instance.countStars2UnlockUnderwater and sets cur to PlayerData.AllPlayerStarsCount(). The text then reports needsStars - cur. Since the field is written in place, the zero that stands for "underwater unlock" is lost after the first call. Later calls, probably from OnEnable, skip the branch, so cur stays 0 and the message gives the full unlock total instead of how many stars are still missing. I copy needsStars into a local need, assign the world's count to that local inside the branch, and compute need - cur. The field stays untouched, so the zero case comes up again every time.

The component should not write to its own configured value. For a nonzero needsStars the output is the same as before, with cur still 0. A test should enable the message twice with needsStars at 0 and a known star count. It should check that both texts show countStars2UnlockUnderwater minus AllPlayerStarsCount, and that needsStars is still 0 afterward.